The HTML5 gallery renderer writes different markup depending on the machine's regional settings. Where the decimal separator is a comma, fractional positions and sizes in the inline style come out like "10,5px", and the alpha part of the accent and gauge rgba() colours comes out like "0,5". Browsers reject both, so the layout and colours break. Separately, a panel whose foreground is not a solid colour brush makes the renderer throw. Output should always use culture-neutral number formatting, and a non-solid foreground should be handled without crashing.

The renderer builds its markup with StringBuilder.Append and string concatenation. The absolute-position style appends bounds.Y, bounds.X, bounds.Width and bounds.Height directly, twice for the background-size values. The rgba() strings for accent_color and the three gauge_colors append the alpha as c.A / 255.0. Both paths format numbers with the current thread culture. The bounds values are probably doubles. The alpha division is certainly a double. Under a culture such as German, a value like 0.5 is written with a comma. Inside rgba() that reads as an extra argument, and in a CSS length it is simply invalid.

The fix is to pass CultureInfo.InvariantCulture when formatting each of these fractional values. I could instead switch the thread culture around the render, but that has side effects on the caller and is easy to get wrong with early returns. Explicit formatting at each call site keeps the intent local. The R, G and B channel values are integral, so concatenating them gives plain digits without a decimal separator, and I leave them as they are. I also need to check that the file imports System.Globalization, or add the import, so that CultureInfo resolves.

The colour comparison casts panel.Foreground to SolidColorBrush with "as" and then reads .Color straight away. A gradient brush, an image brush, or a null foreground therefore throws a NullReferenceException in the middle of rendering. I'll keep the result of the cast and return false when it is null. The method compares the summed RGB of a fixed grey accent (119, 119, 119) against the foreground, so false is the answer it already gives whenever the foreground is not darker. That is a reasonable default when no single colour can be known. The comparison itself stays the same.

Edge cases: an alpha of 255 gives 1.0, which formats as "1", and an alpha of 0 gives "0". Values in between produce long fractions such as 0.50196..., which now always use a dot. Integral bounds format the same in every culture, so only fractional bounds change. The palette branch still indexes colors[0] through colors[2] and reverses them into the gauge slots, and I am not changing that. The font-size calculation the comment describes also appears untouched by this work, though whether it can emit a fraction is worth a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should render a panel with fractional bounds and assert the style contains dot-separated values like "top:10.5px". It should also check that the accent and gauge rgba() strings have exactly four comma-separated parts with a dot in the alpha. A second test should give the panel a gradient or null foreground and check that the comparison returns false rather than throwing.